A quest group node whose child list contains an empty slot (for example Barn, an empty entry, then Well) breaks the quest. Initializing, enabling, disabling and checking completion all throw as soon as they reach the empty slot, so progress cannot be played through or saved and loaded. Empty slots should simply be ignored, and the remaining children should keep working normally.

Every other loop over `_questNodes` in this node calls the child directly: `Initialize`, `Enable` and `Disable` do, and so does the completion check that reads `node.IsDone`. A null entry left in the serialized array therefore throws a null reference. `OnEnabled` already skips nulls. Its own summary, though, warns that `NodeProcessHandler` does not skip them and would throw. So the fix is half done, and the other paths still crash.

I could compact the array once during initialization or reject nulls at edit time. I'd rather not rewrite serialized data behind the designer's back, though. A per-loop guard is small and matches what `OnEnabled` already does. I'll add the same skip to every loop, note it once in the `Initialize` comment, and make sure `NodeProcessHandler` passes over nulls as well so that the `OnEnabled` summary becomes true. In the completion check, a null slot must not block completion. It just doesn't count, and a list that holds only empty slots counts as done. For the test, I'll fill the Gather node's children with Barn, null, Well in the existing save/load test. That pins down that processing steps and round-tripping through save no longer throw, and that the real children still track progress.